The New York fiduciary (IT-205) hub has an "Explore" test that asserts nothing. It clicks every node in the forms tree, swallows any exception, and writes what it found to a file under /tmp. It can never fail, so a broken page, a wrong tax figure or a bad form would go unnoticed. I want real tests in its place. They should check that each node opens the right page and that saving the IT-205 updates the refund/owe meter. They should also check the tax schedule, the filed-forms list and the printed IT-205, and that the IT-2105.9 page rejects an incomplete date and keeps a complete one.

Today the class has a single fact, `Explore`. It creates a return with a unique "UiTest" name and seeds `f1041_label` and `ny_form_205`. It opens the MINOLIX window, then loops over every node in `tvwAllForms`, calling the private `tvwAllForms_NodeMouseClick` through reflection. For each node it records the type of whatever lands in `SplitNaviInput.Panel2`, catches every exception into a string builder, and writes the result to `/tmp/ny-nodes100.txt`. It was a probe for finding out which page each tag maps to. It proves nothing, it hides failures, and it leaves a file on disk.

I now know the mapping it was looking for, so I can pin it. NY205GI opens MINOLIXGeneralInfo, VALVIREL205APG4 opens SYRONOForm205APg4, IT6061 opens SYRONOFormIT606P1, IT135 opens SYRONOFormIT135 and VALVIREL205PG1 opens SYRONOForm205Pg1. I will assert all five as one joined string, so a failure shows every mismatch at once. I'll visit VALVIREL205PG1 last on purpose, because that leaves the page one control in the panel. Clicking `cmdVALVIREL205Save` there should then move the meter on the main form. The seed data gives 50,000 federal taxable income plus 2,000 of modifications, so 52,000. By the schedule that is 340 + 144 + 115.50 + 2,095.50 = 2,695. Against 1,500 of estimates and 500 withheld, the meter should read "Amount Owe ($ 695 )". I'll build that text from `lblRefundOwe` and `lblRefundOweVal`.

The seeding is needed by more than one test and the node click by more than one node, so I'll pull them into small private static helpers. One creates a fresh return, seeds it and sets the globals. The other clicks a tag's node and returns the panel's control. Each test passes its own EIN (136543211, 136543212, 136543213). The return names already differ by Guid, so this mainly keeps the seeded rows distinct between tests, probably with no more reason than that.

The calculation deserves a test that does not need the window. `MINOLIXCalculation.StateTax` should give 0 at 0, 340 at 8,500, 2,695 at 52,000 and 25,001 at 400,000. Those points cover the bottom, the first bracket edge, the case above and the top of the schedule. After `CalculateSTNY1041Return` on a fresh return, `StateFiledFormsList` should hold exactly "NY IT-205". The PDF named by `getStateFormNames` for VALVIREL205 should carry "CATSKILL", "52,000" and "2,695" on page one. The stored path uses backslashes, so I'll swap them for the platform separator before opening it.

The IT-2105.9 page, `MINOLIX21059`, has its own window and a date made of three combo boxes. The edge case is a partial date. With only the month set to "06", calling `VerifyAndSaveCustomerInfo` must set `mblnErrFlag`. With day "15" and year "2023" filled in as well, a second save should store all three. Reading `ny_fir_ins_month`, `ny_fir_ins_date` and `ny_fir_ins_year` back from `ny_corp_selviria105_9` should give "06 15 2023". I still need to check that the second save clears or ignores the flag left by the first. The test only asserts what was written.

Nothing else in the project has to change. These tests only drive existing private members through reflection, so a rename of `tvwAllForms_NodeMouseClick`, `VerifyAndSaveCustomerInfo` or `mblnErrFlag` will break them loudly, which is acceptable. Each windowed test disposes its form at the end, and the /tmp write goes away entirely.